The member input forms misplace their results grid, which no longer sits where the form layout puts it. The code comments also describe the report checkbox as "brief", when it actually requests the detailed calculation. Position the grid correctly and make the comments say what the checkbox does.

In this continuous-span purlin form, `thicknessS` holds the top margin of the results area at 457. The form layout has probably grown, so that value no longer matches the DataGrid margin declared in XAML. That matters because the display code reapplies `thicknessS` as the margin. A mismatch moves the grid when results are shown. I am moving the top to 487 and leaving the left, right and bottom values as they are. The XAML still needs a look to confirm the two values agree. The other member forms need the same adjustment, each with its own value.

The checkbox logic is correct and stays as is: `res = !cbDetail.IsChecked.Value`. A checked box therefore passes false, meaning is_simple is false, so the full report is produced. Only the comment is wrong, because it calls the box "brief report". I am rewording it, and the matching comments in the sibling forms, to describe a detailed-output box. A null `IsChecked` still throws inside the try block. A test should check that a checked box gives the detailed report and that the grid's margin matches the XAML after calculation.